The shared helper in GameTest that advances a game can stall when the pending decision is picking adventurers. Choosing the first option does not satisfy the engine, which offers the same choice again. Tests that just push play forward, such as playing Call for Adventurers, should get past that choice without manual steps.

Today the advance helper first clicks Commit, EndTurn or NoAction under k_Buttons if one is shown. Otherwise it falls back to GameOptions.SelectOption(0). For a SELECT_ADVENTURERS hint that fallback sends a selection with no adventurer counts. The new ChoicePopupTests case shows that the engine refuses such a selection and gives the same choice back, so the helper probably makes no progress. Instead I add a branch before the fallback for when option 0 carries that hint and the k_Choice popup is shown. It clicks through the piles under PanelTopContent until Confirm appears, then clicks Confirm. This uses the popup the way a player would, rather than building counts by hand.

I cycle the clicks with a modulo over the children so any pile layout works, and I cap the loop at 12 clicks so a popup that never offers Confirm cannot hang the test. The Confirm click still runs even if the cap is reached, and the Do call will probably report that. A test should check that a game going through Call for Adventurers moves past the choice with no errors logged.